In LowSpeedWarning, the flag that alternates the two warning frames is named `fisrt`, a misspelling that says nothing about its role. It should be renamed to state what it controls, so the blinking logic reads clearly and the typo stops spreading. Behaviour must not change.

While the cat's rigidbody x-velocity is at or below 150 and mainChar.IsFlyingState() holds, the update adds Time.fixedDeltaTime to playtime. Once playtime exceeds 0.1, the boolean `fisrt` is toggled and playtime is reset. myFrame[0] is active when the flag is true and myFrame[1] when it is false. Otherwise both frames are hidden. The name `fisrt` is a typo, and even spelled right, "first" would not say that true means the first frame is showing. I'm renaming it to showFirst, which reads correctly at each assignment to myFrame[0].active and myFrame[1].active.

The change is purely a rename of a private field. The timing, the threshold, the inverted assignment to the second frame and the else branch all stay as they are. The field is private, so no other class should reference it. Still, I should check for any reflection or serialized reference that uses the old name. A test only needs to confirm that the frames still alternate the same way.